Tidy up GetGPSCoordinatesCommand as part of a readability pass over the command classes. It has an unused tooltip field, compares the runtime platform against the bare string "UWP", and uses unclear local names like _internal and _IsNumeric. The cleanup must not change behaviour.

In GetGPSCoordinatesCommand, Execute first checks whether Device.RuntimePlatform equals the literal "UWP" and App.IsGPSSupported is false. If so, it shows Messages.GPSNotSupported and returns. Later, when working out the town from a geocoded place, it strips non-word characters from place.FeatureName into a local called _internal, parses that with int.TryParse into _IsNumeric, and uses FeatureName as the town only when it is not numeric. The class also declares a private tooltip string that, as far as I can tell, nothing reads. That is worth confirming before I delete it.

The fix is naming and cleanup only, in step with the renames in the other commands. I'll compare against the Xamarin.Forms Device.UWP constant instead of a hand-typed string, so a typo can't silently turn off the UWP guard. I'll drop the tooltip field and rename the locals to strippedFeatureName and isNumeric. The regex, the TryParse logic and the branch stay exactly as they are. A test, if any, should confirm that numeric feature names are still skipped and the UWP unsupported-GPS message still appears.